When the SQL server configured in the login dialog cannot be reached or rejects the SQL login, clicking Login either throws out of the base-database setup or quietly does nothing, with the dialog still collapsed. The user has no hint that the server settings are what is wrong. A failed connection should instead open the SQL settings panel, so the user can correct the server, user or password and try again.

At present, InstallFoundation calls ConnectDb.Open() before its try block. An unreachable server or a refused SQL login therefore throws to the caller rather than returning false, while a failed attach does return false. On a false return, the login handler only returns, and the finally block restores the cursor. Neither path leads the user to the settings. I will move Open() inside the try. A connection failure then takes the same false path as a failed attach, though I still need to check that the catch in InstallFoundation really returns false and does not rethrow. In the caller I will handle false by expanding the dialog: the height goes to loginCfg.MAX_HEIGHT and Button_SqlConfig.Text becomes the TEXT_EXPAND_LOGINDLGSQL2 resource, which is the expanded state the settings toggle probably uses. I could show a message box instead, but the current false path is deliberately silent, so I keep it silent.

The finally block still restores the cursor, and FoundationConnstr.Initial is never reached on failure. A test should build a config with a wrong m_SqlServPass, load the dialog and click Login. It should then assert that no message box appears and that Height equals MAX_HEIGHT.